Several line-segment operations in the geometry code give wrong results. When two parallel segments are merged and one fully contains the other, the merged result is shorter than the containing segment. Subtracting several segments from one segment can return duplicate pieces, and it ignores the caller's decimal tolerance. Extending a segment's start or end point from touching segments can move that point the wrong way on sloped segments. For example, an end can move backwards in X because another segment ends higher in Y. Callers need merging, cutting and extending to keep the full extent and respect the given tolerance.

The merge loop handles overlapping or touching neighbours by building candidate segments and keeping the longest. Each candidate runs from one segment's Point1 to an end of the other. That covers partial overlap. It fails when segment i strictly contains segment i+1, because every candidate then has at least one end at an interior point. The best one is shorter than segment i, and the merge loses length. I'll add segment i itself, from its Point1 to its Point2, as a candidate. The longest-span selection stays as it is and now picks it in the containment case. The other fix would be a separate containment check before building candidates. That means extra branching when one more candidate is enough.

The method that cuts a segment with several other segments has two problems. First, it calls RemovePartOfLineSegment without passing decimalTolerance, so each cut uses the default tolerance and not the caller's. I'll pass the parameter through on all three calls.

Second, inside the inner foreach over the cutters after the first, a successful cut removes newSegments[index] and appends the remaining pieces. The loop then keeps going with the stale lineSegment variable. Later cutters are applied to a segment that is no longer in the list, and their remainders are appended too. That produces duplicate or overlapping pieces. Breaking out of the cutter loop right after the replacement fixes this. anyChange is already set, so another full pass follows and the new pieces get cut by all cutters. The existing comment already relies on later passes to catch whatever a shifted index missed.

The Point1 and Point2 extension methods sort candidates by X and then by Y, but their replacement test is an OR. Point1 is replaced whenever the other start is lower in X or lower in Y. On a segment that falls from left to right, a touching segment whose start has larger X but smaller Y would win. That pulls Point1 forwards instead of extending it. Point2 has the mirror problem, plus a raw comparison with no tolerance at all. I'll make both tests lexicographic, matching the sort order. X decides, and Y matters only when the X values agree within 10^-decimalTolerance. The Point2 X test also gets the same tolerance margin that Point1 already uses on X, so near-equal X values caused by floating noise don't cause spurious replacements. Vertical segments still work, because with equal X the Y comparison applies just as before.

Edge cases to keep in mind: the tolerance band is inclusive (<=) for the equal-X check, and the strict comparisons with the added margin keep X and Y from both applying at once. In the merge, when the two segments are identical, the new candidate and the longest existing ones have the same length, so the choice doesn't matter. The cutter method's removal of segments that vanish entirely is left untouched.

Tests should cover four things. Merging parallel segments where one contains the other returns the outer segment unchanged. Cutting one segment with several overlapping cutters returns distinct, non-overlapping pieces, and honours a non-default decimalTolerance. Extending Point1 and Point2 on a downward-sloping segment moves the ends outward along X and never backwards. And for vertical segments with equal X, extension still follows Y.